The OECD legacy repository still tags its data downloads with the old resource kind. The other SDMX repositories and the downloader now classify data retrievals differently. Legacy OECD downloads should be classified the same way, so they are cached and handled consistently with every other provider.

Both download paths in OECDLegacyRepository pass SDMXResourceType.Data to SDMXDownloader.DownloadFile. One is the "all" data query that accepts a cancellation token. The other is GetSingleSeries. The modern OECDRepository and StatCanadaRepository are moving their identical calls to SDMXResourceType.Dataset. Resource typing is also being threaded through SDMXWebServiceParser.DownloadData, which gains Constraints and CodeList kinds. So the enum value for observation data is probably now Dataset, and Data is either gone or no longer means the same thing. Leaving the legacy class on Data would either fail to build or file these downloads under a different kind from the other providers.

I am only swapping the enum argument. The URLs, the agency string "OECD" and the passing of cancellationToken stay as they are. I still need to search for any remaining SDMXResourceType.Data uses elsewhere. A test should check that a legacy OECD series download is recorded with the same resource type as the modern OECD one.